When the SAP B1 Service Layer path is used for SQL (`_useSLForSAPSQL`), the integration calls stored SQL queries whose names carry the old "PRIVARA" prefix. The queries now registered in Service Layer use the "TRC" prefix, so these calls no longer match. Every Service Layer SQL query reference should be renamed consistently so these lookups keep working.

Under `_useSLForSAPSQL`, this file runs `ExecuteSQLQuery` with three literal query names: "PRIVARAGetTrnspNameCodeList" for the transport name/code list, "PRIVARAGetPickTicketList", and "PRIVARAGetPickListForInventory". It then reads the "value" array through `GetSQLQueryJArrayByJO`. The query names must match what is registered on the Service Layer side, and those now use the "TRC" prefix. I only swap the prefix and keep the rest of each name. The empty parameter string, the result handling and the `_useSemantic`/else branches stay as they are.

I could pull the prefix into a shared constant, but every call site across the partial classes uses plain literals. A plain rename keeps the change small and easy to grep. The same rename has to happen in every other file that calls `ExecuteSQLQuery`: special prices, company address, invoices, tracking numbers, numbering series, lots and price lists. After that, a search for "PRIVARA" should find nothing. A test should check that each Service Layer call sends the TRC-prefixed name and still parses the "value" results.